The CNAB remittance file for payments numbers its detail records wrongly. The sequence number in each segment line comes from each payment's own NumeroDoRegistro value, so the two segments written for one payment share a number, and numbering does not run sequentially across the batch. The bank expects a continuous per-batch sequence, so the numbers must always increase across all segments, whatever data the caller supplies.

Inside the loop over lote.TitulosEmCobranca, each payment writes two detail lines. One is the first segment, with CodigoDaInstrucao. The other, further down, has a blank column and TipoDeMovimento formatted as "00". Both lines format pagamento.NumeroDoRegistro as "00000". So both segments of one payment get the same number, and the result depends on whoever filled that property. The record number has to be a running sequence within the batch, one for every line. Setting NumeroDoRegistro correctly upstream would leave it fragile and still wrong for the second segment.

I'll declare a local counter just before the loop, starting at zero, and pre-increment it wherever a detail line is written. The first record of each batch is then 00001, and the count goes up by one per segment. Because the counter is declared inside the per-batch block, it resets for every lote. NumeroDoRegistro then goes unused here. Callers that set it should probably be checked, and the batch trailer's record count may need to match. A test should build a batch with two payments and check that the segment lines carry 00001 to 00004 in order, then check a second batch restarting at 00001.